On the world map, the HUD's barrage strip only ever shows what the local player sends. Another player's line that the server relays back as a barrage chat never reaches the strip, because incoming chat packets are dropped on arrival. Other players' lines should scroll along the barrage unframed, and the player's own lines should keep their frame, so the two are easy to tell apart. Tests should also tell the player's frame apart from any other sprite a label might carry.

Right now CGChatHandler.Execute does nothing with an incoming CGChat except return PACKET_EXE_CONTINUE, so a relayed barrage line is lost before ChatManager ever sees it. To fix this, the handler decodes the packet's contex bytes with StringUtility.UTF8BytesToString and passes them to ChatManager.AddMessage with the packet's chat type and false for the "own" flag. The line is kept as received, with no re-filtering and no frame. I'm reusing the AddMessage path the player's own sends already take so the barrage view needs no new code.

The world HUD test has to exercise this. I'll have EnterWorldMap script a CGChat after CGEnterScene, then pump until a UILabel reading "Onward!" appears under the UIBarrage HUD and assert it has no children, meaning no frame. The existing check on the player's own line, own.GetComponentInChildren<UISprite>(), is too loose. I'll assert on the frame clone by name instead, own.transform.Find("framPrefab(Clone)"), and make the same change in the battle HUD test so the two agree.

Edge cases: ChatManager is reset by Fresh at the start of the test, so the relayed line doesn't leak between tests. The relayed line arrives before the player taps send, so the test also confirms that a foreign line doesn't block the send button or get framed by mistake. The cooldown and banned-word checks stay as they are.